When a declaration is loaded into the investment-deduction view, the IIS values end up written into the previously loaded declaration instead of the new one. Separately, editing or deleting an IIS entry can fail when the selected index falls outside the list. Both should behave correctly.

In LoadToView the field _declaration is set only at the end, after EnableIIS and the other IIS properties have been assigned. The comment there confirms that those setters write into whatever _declaration pointed to before. So loading a new declaration overwrites the old one's data, and the new one probably gets nothing the setters are meant to store. The simple fix is to assign _declaration first. I would rather do that than keep the late assignment and skip writes while loading: the setters are meant to update the current declaration, and loading the current one into itself is harmless.

EditIISItem and DeleteIISItem check only that SelectedIISItem is non-null before using the index into IISItems. A stale selection, for example one left after the list has been reloaded, could give an index at or past Count, and RemoveAt or the write-back would then throw. I will add a check that the index is below Count. Tests should load two declarations one after the other and assert that the first is unchanged, and should call delete and edit with an out-of-range index to show that nothing throws.